When the dialog debugger shows a text-bar message (for example, a failed dialog start) while another one is already on screen or still closing, play can end up frozen after everything is dismissed. A message that arrives during the close can also be hidden right away. Each new message should stay visible until it is dismissed, keep play frozen meanwhile, and unfreeze play afterward.

Today ShowTextBarMessageRoutine reads DialogRunner.QueryGameplayBlocked every time it starts and stores the result in _wasFrozenBeforeTransient. If a message is already showing, its own freeze makes the query return true, so the second message records that play was frozen before it. On dismiss it then leaves play frozen. ShowTextBarMessageImpl stops the previous show routine, but it leaves _panelCoroutine running. When that is the close routine of an earlier message, which has probably already released its freeze, it keeps running. It then hides the canvas the new message just opened and ends its dismiss listening.

My fix is to record the before-state only when _isTransientMessage is false. A message already on screen keeps the value it opened with, which a null query treats as not blocked. In the impl, if _panelCoroutine is running, I stop it, clear it, and reset _isTransientMessage. That message has already let go of its freeze, so the new message should re-read the query, and that read is then accurate. A test should cover four steps: show a message, show a second one, press Space, and send a third a couple of frames into the close. The canvas must still be active with play frozen, and after one more dismissal the canvas closes and play can move again.